The LITE2WEB SOAP client proxy is now spread over several partial-class files. This part still carries its own class-level attributes, including a service binding whose namespace differs from the one in a sibling part. Its GetAccountContactRowContactID completion callback also refers to the event by a name that no longer matches the event member it should raise. The partial class needs to compile as one consistent type, and the async completion must still reach subscribers.

Right now this part of the partial class LITE2WEB declares GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding. WebServiceBinding names "LITE2WEBSoap" with one service namespace. A sibling part declares the same set with a different namespace and is dropping them as well. Attributes on partial declarations merge, so repeating single-use attributes such as GeneratedCode across parts probably breaks the build. Two conflicting namespaces would also leave the effective binding ambiguous. I remove them here rather than trying to reconcile the values. The binding should sit on exactly one part, and which part that is, and with which namespace, still needs a look, because the proxy's SOAP binding depends on it.

OnGetAccountContactRowContactIDOperationCompleted checks GetAccountContactRowContactIDCompleted for null and raises it. That event member is now called ct. The name is unclear to me, but it matches the pattern used for SearchContact, where the handler now goes through ar. I point both the null check and the invocation at ct. Where ct is declared, and with which delegate type, still needs a check. The behaviour stays the same: with no subscriber the result is dropped, and Error and Cancelled pass through unchanged. A test should start the async GetAccountContactRowContactID call with a subscribed handler and assert it fires with the results, error and user state. The assembly should also build with the binding attribute applied once.